The local names in the P2600 view-building method are hard to read. The read-only collection that gets returned is called `view`, as if it were a single view. The bitmap view is called `fvv`, which means nothing. The same method in the Cyborg mouse code has its own unrelated names. I want clear names that match across the device plugins, so the shared pattern is easy to follow and review. Behaviour must not change.

At present the method builds `ViewList` and immediately wraps it in a `ReadOnlyCollection` named `view`. It then clears the list and adds the BmpView result, stored in `fvv`, after setting its `BackColor` to white when it is not null. It may add `gpv` as well, and finally returns the wrapper. The name `view` is misleading because the object is a collection of views, and its comment already explains that it shares `ViewList`. I am renaming it to `readOnlyViews` and `fvv` to `bmpView`, to match the `bmpView` name I am giving the bitmap view in the CyborgMouse code.

This is purely a rename. I am not changing the ordering trick of wrapping before filling, because the wrapper reads through to `ViewList`, so the `Clear` and the later `Add` calls still show up in what is returned. I am leaving `gpv` alone here. A test should confirm that the returned collection is unchanged. The bitmap view should come first with a white background, it should be skipped when loading fails, and the next view should follow when present.